Under Mono the assembly CodeBase doesn't match the folder pattern. The configuration file then gets the assembly's file name glued onto the front of its name. It should end up in the working folder under its usual name, the same name it has elsewhere.

Today, when the regex finds nothing in the CodeBase, the empty path is replaced with `Path.GetFileName` of the assembly location, such as the dll's name. The walk toward the root is skipped for a bare file name, because its root and its directory name are both empty. So the config suffix probably gets appended to the assembly's file name rather than to a folder. That yields an odd, assembly-named file instead of the expected config name. The comment claims "the file name alone" is wanted, but the name used is the wrong one.

I'll set the path to null instead. `GetPathRoot` and `GetDirectoryName` both return null for null, so the loop is skipped. Concatenating null with the suffix leaves just the suffix, which is a relative name in the working folder. I prefer this to building a Mono-specific folder from `Location`, because it keeps the working-folder behaviour the comment describes.

Some places pass the path on. The one with `appDirectory` calls `new FileInfo(appDirectory)`, which would throw on null. There I'll fall back to `fileName`, whose directory is the working folder, which is what the bare assembly name resolved to before. The other copies of this block need the same edit and comment, and other files probably need a look too.

A test should feed a non-matching CodeBase and check three things: the resulting file name is only the suffix, `appDirectory` equals the current directory, and nothing throws.